Completing a risk register, closing a risk, and reopening a register write status values that do not match what the rest of the system stores and reads. A closed risk and a completed register should be recorded with the stored code 2, and an open one with 1. The register completion and reopen flows need to work end to end, and their audit entries should be logged against the right object type.

Right now the status enums in this shared enumerator file set RiskRegisterStatus.Completed = 1 and RiskStatus.Closed = 1. RiskStatus.Closed = 1 appears in both the nested masters block and the outer one. The generic Status enum runs Closed = 1, INPROGRESS = 2, Open = 3. So code that closes a risk writes 1, which the stored data probably treats as open. The new job test expects RISK_STATUS to read 2 after CloseRisk. I am realigning the values to the stored codes rather than translating them at each call site, because every caller already goes through these names: Open becomes 1, Closed 2, INPROGRESS 3, and Completed 2. The two RiskStatus declarations have to agree, so both change. Any data already written under the old numbering still needs a look.

Beyond this file, another enumerator file swaps Completed and Proposed in the same way. The completion and reopen code also has to audit against Objects.CRUM_RISK instead of WBS or RiskRegister. Completion should also start its transaction result as GeneralError, not Success. The test should pin several things down. CloseRisk sets RISK_STATUS to 2 and logs operation type 4. A risk with an open action is refused, and so is closing an already closed risk. After completion the register reads as completed, reopening brings it back, and each step refuses a repeat.